The constructor's hint lookup never finds anything. It searches a registry location and a value that can't contain the executable paths it needs, so the hint is always missing. It should locate installed services' executable paths, and still be a quiet no-op when the key is missing.

Right now the lookup opens `Session Manager\AppCertDlls` under HKLM and, for each subkey it visits, reads `ObjectName`, skipping empty results. Neither choice fits the goal. That key probably has no per-entry subkeys at all. `ObjectName` is the account a service runs under, not a file path. So `path` is empty or wrong every time, and the loop just `continue`s. The real source is `SYSTEM\CurrentControlSet\Services`: each service has a subkey there, and its `ImagePath` holds the executable. I'm keeping the iteration, the `OpenKeySafely` wrapper and the null-root early return as they are, and changing only the key and the value name.

Edge cases: `ImagePath` is often quoted, carries arguments, or contains variables like `%SystemRoot%` or a `\??\` prefix. Whatever consumes `path` needs a look to check it copes with these. Drivers and entries without `ImagePath` must still be skipped, not throw. A test should pin down three things: an `ImagePath` under a service subkey is picked up, an absent or empty value is skipped, and an unopenable root leaves the constructor succeeding.